In startPacker1, the code that hides the watch-shop tutorial overlay keeps the WorldSceneController in a local named tmp and casts it even though GetComponent already returns that type. Tidy this so the intent is clear, and keep the behaviour exactly the same.

Today startPacker1 checks whether Constants.WATCH_SHOP_TUTORIAL has been saved through GamePublic.isSaveSomething. If it has not, the method finds the "WorldSceneController" object, gets its WorldSceneController component and hides worldTutorial5. It then saves the flag and, in every case, calls GamePublic.showStarterPack. The generic GetComponent<WorldSceneController>() already returns that type, so the explicit cast adds nothing. The name tmp hides what the object is.

I'm keeping this to a rename and dropping the cast. I'm not rewriting how the controller is found, for example by caching it or using FindObjectOfType, because that would change behaviour. The null-reference risk stays as it is if the object is missing, since handling it is outside a readability cleanup. Nothing else needs to change. The behaviour to keep is that worldTutorial5 is hidden only the first time and that the starter pack still shows.